When several business groups share the same name, looking one up by name (obtenerPorEmpresas) returns whichever row the database happens to produce, so callers can get a different group from one run to the next. The lookup should consistently return the same group, the one with the lowest id.

Right now obtenerPorEmpresas asks AccesoDatos.Obtener for the first row of a query filtered only on grupo, with no ordering. Nothing stops two rows in the group-company catalogue from carrying the same name, for example after an actualizar renames a row to a name another row already has. The database gives no guaranteed row order without ORDER BY, so "first" is arbitrary. The smallest fix is to order by id so the lowest id always wins. That matches the convention the other DAOs already follow with their ORDER BY id or idtitulo. I also give obtenerPorGiro in the industrial-sector catalogue the same ordering, because it has the same problem.

Rejecting duplicate names outright would change how agregar and actualizar behave, and that is out of scope. The test should add a row with id 3 named "Sureste", rename id 2 to that same name, and check that the lookup returns 2. After id 2 is deleted, the list should hold 1 and 3.